The getlisensi form has no test for what happens when a user sends a registration and checks for a code while the app is offline. We want a test to pin that each step stops with its expected message, the connect button changes state, and no code appears.

The other tests in this class probably already wrap each run in the Dialogs helper so message boxes are captured instead of blocking. I reuse that here. The form is shown and filled with a name, email, phone number, the captcha text copied from lblCaptcha, and CheckBox1 ticked, so btnKirim gets past input checks and reaches the network step. Then I switch TabControl1 to the second tab, click Button1, and click btnConnect. Application.DoEvents lets any queued UI work finish before the asserts run.

The test should fix the order and count of refusals: exactly three boxes. The first two start with "Hubungkan aplikasi ke jaringan terlebih dahulu.", and the third starts with "Periksa koneksi jaringan anda". I use StartsWith because the rest of each message may vary. btnConnect should end with the text "Reconnecting", and txtKodelisensi should stay empty. If the form ever raises an extra box or none at all, the count fails. That is deliberate, because a silent failure is exactly the regression this test is meant to catch.